The shared Error component used across the Blazor server app has no way to tell the user about a failure. Components such as the calendar event edit dialog receive it as a cascading parameter, but they cannot raise a visible error message. I want them to be able to pop up a toast notification with a title, a message and an error code. The component should also let a page turn its rendering off entirely.

The Error component in the Shared namespace already exposes ChildContent and overrides BuildRenderTree. Its doc comment says it renders nothing, not even ChildContent, while ErrorHandling is false. However, no ErrorHandling parameter exists yet, and there is no state a toast could bind to. Consumers like CalendarEventEditDialog take Error as a cascading parameter, so they probably expect a method they can call to report a problem. I'll add ErrorHandling as a Parameter that defaults to true, so existing uses keep rendering their content. I'll also add plain properties for ToastVisibility, Title, MainContent, ErrorCode and an SfToast reference.

ShowError(title, mainContent, errorCode) fills those properties, sets ToastVisibility and calls StateHasChanged so the toast appears without waiting for another render. The alternative is to let callers set the properties one by one, but that leaves it up to them to remember the re-render, so I prefer the single method. BuildRenderTree still needs a look: it has to actually emit the toast from these properties and respect ErrorHandling. Tests should check that ShowError makes the toast visible with the given values. They should also check that ErrorHandling set to false renders neither the content nor the toast.